Clicking Insert on the print form (frmImp) fails today. It calls methods through an object variable that is declared but never given a value. The same is true of another form variable in the file. The Print button just wired into frmDif opens this dialog, so the report insert needs to work for users.

In btnInsert_Click, objPrint is declared As Object and never set to anything. The late-bound call that passes the visible report, the hidden code box, the title and the layout path therefore runs against Nothing, and probably ends up at ErrTrap. Further down, Frm is also declared As Object with no value, yet the code uses it as the source form. frmDif now opens frmImp through its new btnPrint_Click, so this path becomes reachable and the null references will surface. I give objPrint a new Library_ObviNix.LibraryFunction. I point Frm at frm_Dif, the global form that drives this dialog.

I could change both to strongly typed declarations. That would ripple through every late-bound call in the file, so I keep them As Object and only initialise them. One edge case needs checking: the frm_Dif global has to be populated before frmImp opens, or Frm will still be Nothing. A test should press Insert from frmDif and confirm the shared result field gets filled.